The strategy settings dialog is wired to the wrong controls. Its tab fields are declared as unrelated helper types, for example a chain layout helper, an int lookup, a text store and an input validator, instead of the strategy settings panels that belong on those tabs. The validate, apply and refresh calls therefore do not reach the real panels, and the dialog cannot work as intended. Each tab should host its proper panel, receive the strategy, and have its values checked and saved when OK is pressed. Trade types that now live in the trades namespace should also resolve.

Today the dialog declares each tab's panel field with a type that has nothing to do with strategy settings. ctlStrategySettingsGlobal1 is a ChainLayoutHelper, the payoff panel is an IntLookup, the additional panel is a LocalizedTextStore, the preliminary pairs panel is a VarSettingsControl, the specific panel is an InputValidator, the advanced algo panel is an OrderListPanel, and the general panel is an ActionDispatcher. The OK handler calls ValidateSettings, ApplySettings and ApplyToContext on these fields. The constructor assigns Strategy or ContextData, and the refresh path calls RefreshSettings. These members probably do not exist on those types, and even if they compile, they would drive the wrong controls.

The cause is a type mismatch between fields and tabs, not a logic error. So the fix is to declare and instantiate each field as the panel it really hosts, and to call each panel's own member names. That gives StrategySettingsPanel2 for global, BasketStrategyControl for payoff, StrategySettingsPanel3 for additional, StrategySettingsPanel for preliminary pairs, StrategySummaryControl for specific, ExposureGridControl for advanced algo, and StrategySettingsControl for general. Validation becomes ValidateInputs. Applying becomes SaveSettings, UpdateMarginPercent, SaveToContext, ApplyChanges and SaveExposure, and the general panel uses InitializeBindings. Strategy assignment goes through Context, Context2 or Strategy, whichever each panel exposes, and the refresh path uses UpdatePriceChange. I could add a shared interface or adapter so the dialog keeps calling ApplySettings everywhere. That adds a layer the panels do not need, so I am matching the real APIs directly. Some of these names, such as UpdateMarginPercent or InitializeBindings, do not obviously mean "commit". Before relying on them, I still need to check that they really write the panel values into the strategy.

The surrounding behaviour stays the same. Only the global and payoff panels are validated, both before anything is applied. A failure selects stiGlobal or stiPayoff and returns without applying. Focus() is still called before applying, so an edit in progress can commit. The advanced algo panel is saved only when UserInfo.HasPermission(UserPermissions.AdvancedAlgo) holds. The general panel is still read into a local and null-checked, because the constructor creates either it or the currency-simple panel, never both. I keep that null check, since the currency-simple branch leaves ctlStrategySettingsGeneral1 unset. The price filters panel keeps its ApplySettings call and its Strategy setter.

The designer code has to match as well. InitializeComponent constructs each field with the new concrete type. The constructor's else branch now builds a StrategySettingsControl and sets its Context. Any designer property assignments further down on these fields, such as docking, sizing or tab panel placement, probably still fit, but I should check that every property they set exists on the new types.

Alongside this, the Trade type now lives in galdaLio.Trades. AddOptionTrade and the list it returns from option.AddTrade use galdaLio.Trades.Trade. Two files gain a using for galdaLio.Trades, and one gains a using for IxroLio.GammaScalping.Views. Any other code that still refers to galdaLio.Trade will need the same update.

A test should pin down several things. If global validation fails, the global tab is selected and no panel's save method runs. The same holds for payoff, whose own warning is still shown. If both pass, every panel's save or apply method runs once, and the advanced algo save runs only with the permission. The dialog should work in both constructor branches, general panel present or currency-simple panel present, without a null dereference. The refresh path should call UpdatePriceChange and UpdateFormattedText inside its try block.